In CMF_VerticalGrade, InheritFromParent casts the parent site into a local named "temp", while the other CMF classes use names like "ss", "r" and "site1". A reader cannot tell what the variable holds. The name should say it is the site being copied from, and match the other classes, with no change in behaviour.

Today InheritFromParent checks that site is not null and calls the base method. It casts site to CMF_VerticalGrade into "temp", copies CrashType, PropSVROR and the three observed crash counts into the backing fields, then calls Calc. "temp" suggests a scratch value, but it is really the parent the data comes from. Sibling classes such as CMF_StopToSignal, CMF_RoadsideHazardRating, CMF_HorizontalCurve and CMF_LaneWidth use different names for the same role, so I'm renaming all of them to "source" at once. I could have dropped the local and cast on each line, but one named variable reads better and matches the others.

This is a rename only. The `as` cast, the null check on site, the fields copied and the Calc call all stay the same. A cast that yields null would still throw just as it did before. Existing tests of inheritance should pass unchanged. If there is a test, it should check that every copied field equals the parent's value after InheritFromParent.